The tests that open Form1 only point it at a dead local address, so the embedded browser never loads a page. Because of that we cannot check the parts of the program that depend on a real page: Enter and Go loading the typed address, Back and Forward, Refresh, the address box following the browser, and the Lorvera monitor reading the speed panel from the chat page. The tests should be able to write their own small chat pages, have the form load them over HTTP on the local machine, and read back what the browser shows.

Right now the test host module only opens Form1 and closes the error boxes that Zoom raises under Mono. Tests give OpenForm1 addresses like one on port 1 of 127.0.0.1, which nothing answers, so WebBrowser1 never has a document. That is enough to check labels and saved settings. It is not enough to check navigation or anything that parses the page. What I need is an in-process HTTP site whose pages the tests write, plus a helper that returns the body the browser currently shows.

I'll add a small PageServer held in a shared Site field. It keeps pages in a ConcurrentDictionary, because tests write to it while the serving thread reads it. It answers on an HttpListener from a background thread, so it never keeps the test process alive. To find a free port, I bind a TcpListener to loopback port 0, read the port, and stop it before the HttpListener takes it over. There is probably a narrow race in that handoff, but it is simple and needs no fixed port. Page wraps the body in html and body tags and returns the full address. That way the Shown helper, which reads the body's InnerHtml and falls back to an empty string while Document or Body is Nothing, can be compared directly against what a test wrote. A request for an unknown path gets a 404 with an empty body. Writing a page under the same name again replaces it, which is what a refresh test needs. Serving over HTTP rather than from files keeps the addresses looking like real ones, including a typed address without the scheme.

StartTests has to move to served pages and wait until the page appears. New tests should pin down that Enter and Go save the address and load it, that the address box follows Back and Forward, that Refresh picks up the rewritten page, and that the monitor reads the panel's speed or reports zero.